The online command code still sits under the old `_3S.ElreVia` namespace root, while the core assemblies it builds against now use `PELTELOR.ElreVia`. Until the online command files use the new root, they cannot resolve the core types they rely on, and the solution stays split between two names.

This file declares `_3S.ElreVia.OnlineCommands` and imports `_3S.ElreVia.Core` plus its `Online`, `Components`, `LanguageModel` and `Device` sub-namespaces. If the core side now declares `PELTELOR.ElreVia.Core…`, those using directives probably no longer resolve, and the login service interface and anything else here stops compiling. The cleanest fix is a plain rename of the namespace root. I keep every sub-namespace segment and the `OnlineCommands` suffix as they are. That way type names and folder layout stay unchanged and only the prefix moves. I am not adding aliases or keeping both roots, because that would leave the split in place.

The sibling file that holds the delegate definitions needs the same rename, or the two halves of `OnlineCommands` end up in different namespaces. I still need to check callers, project settings such as the default namespace, and any reflection or serialization that uses fully qualified type names as strings. A build of the whole solution should pin this down, along with a check that no `_3S.` references remain.